The LiveWindowsTests class carries a static constructor. When no entry assembly exists, it emits a dummy executable into the temp folder and runs it in the test AppDomain. This is fragile: it writes files to disk, depends on Reflection.Emit save support, and mutates process-wide state for every test. The tests should run without this workaround.

Today the shared constructor of LiveWindowsTests checks Reflection.Assembly.GetEntryAssembly(). If that is Nothing, it defines a dynamic assembly with AssemblyBuilderAccess.Save. It gives the assembly an empty Main, saves "LiveWindowsEntry.exe" under Path.GetTempPath() and calls AppDomain.CurrentDomain.ExecuteAssembly on it. The only purpose is a side effect: the test host's AppDomain then reports an entry assembly. That is probably something DevExpress or WinForms code reached from these tests wants. This is a heavy hack. It leaves a file in temp, can collide when runs happen in parallel, and relies on save-capable dynamic assemblies, which newer runtimes do not support.

I am deleting the constructor outright rather than trying to harden it. Whatever needed an entry assembly should be handled where it is needed, probably in the test setup or configuration elsewhere, and that still needs a look. A test should confirm that the live window tests still create and show their XtraEditors controls under a runner with no entry assembly. It should also confirm that nothing is written to the temp folder.